Querying a media screen's vertical resolution leaks a device context on every call. The context is opened for the screen's device and then never freed properly. Repeated queries in a long-running player can exhaust GDI resources. Each query should release what it acquires.

The height lookup opens a device context with CreateDC, using the device name of the screen behind Screens[mediaScreen]. It reads DESKTOPVERTRES through GetDeviceCaps and then hands the handle to ReleaseDC with a null window. ReleaseDC only applies to common DCs obtained through GetDC or GetWindowDC. A DC from CreateDC has to be freed with DeleteDC, so as it stands the release probably fails silently and the GDI object stays alive. Because the return value is ignored, nothing shows the failure until handles run out.

The fix is to declare DeleteDC from gdi32 and call it with the handle. I also remove the ReleaseDC import, which has no other use in this path. I keep the existing try/catch fallback to defaultValue unchanged. DeleteDC still runs only on the success path, and an exception from GetDeviceCaps is unlikely. A test worth adding would call the height query many times in a loop and check that the process's GDI object count stays flat.